The page that shows attachment details keeps its backing fields under short, meaningless names: uw, ux, uy, uz and va. When reading the property code, nothing tells you which field belongs to which property. That makes the page slow to understand and easy to get wrong when someone edits it. Each backing field should be named after the property it serves, so the code reads plainly. Nothing the page does should change, including the notifications it raises and the public property names that bindings and navigation use.

Right now attachmentDetailView keeps five backing fields named uw, ux, uy, uz and va. They sit behind attachment, _readServer, _tableViewverAlert, viewerAlertConfig_table and myAlertsList. Each setter follows the same pattern. It returns early when Equals finds the stored value equal to the new one. Otherwise it stores the value and calls OnPropertyChanged with nameof the property. The field names carry no meaning, and that is the whole problem. I only want to rename them.

I'll name each field after its property, prefixing an underscore. That gives _attachment, _viewerAlertConfig_table and _myAlertsList. Two properties, _readServer and _tableViewverAlert, already start with an underscore, so their fields become __readServer and __tableViewverAlert. A double underscore is a little awkward. Still, it's the least surprising rule, and it avoids clashing with the property names. I could also rename those properties or fix the "Viewver" spelling, but that goes further than a field rename. Those properties are private, so renaming them is probably contained to this class, but I'd rather keep this change small.

The public names attachment and myAlertsList stay as they are. The QueryProperty attribute refers to attachment by nameof, and XAML bindings may refer to both. The strings passed to OnPropertyChanged come from nameof on the properties, so they don't change either. I still need to search the rest of this file for any direct use of the old field names, such as code that reads va instead of myAlertsList, and update it. A missed reference would fail to compile rather than misbehave quietly. There's no behaviour to test. A build, plus a quick check that navigating with an attachment still fills the page, is enough.